The hotkey dialog's modifier dropdowns offer "Equals" as a choice where Control should be, so users cannot pick Ctrl as a modifier. A hotkey built from that choice would also carry a meaningless modifier. The list should offer Control, Shift and Alt.

The method that builds the modifier list adds an optional blank entry when showEmpty is set. It then adds the literal string "Equals", followed by Keys.Shift.ToString() and Keys.Alt.ToString(). "Equals" is not a modifier at all. Its presence is unclear, and it leaves Control missing from the choices. The doc comment on the result-building logic repeats the same mistake with its "Equals:A - Shift:B" example. I'll replace the literal with Keys.Control.ToString() so all three entries come from the Keys enum the same way. Hardcoding "Control" would also work, but it would break that consistency. I'll also correct the comment's example to "Control:A - Shift:B".

The blank entry and its ordering stay as they are. Anything that parses these strings back into Keys probably copes with "Control", since that is the enum name, but the parsing still needs a look. A test should check that the list holds Control, Shift and Alt in that order, with a leading blank only when showEmpty is true.